The top bar's script is heavier than its job. It keeps its own copy of the player's pack data and remembers the last coin and diamond figures it drew. It also has a separate show hook and two small named handlers for its buttons. The rest of the menu scripts are being cut down to direct, short code, and the top bar should match. It should always show the player's current coins and diamonds, go back with the back button, and open settings with the settings button, as it does now.

Right now UITop takes the pack from Save.GetPackData() once in OnLoad and keeps it in a field. It tracks shownCoins and shownDiamonds, both starting at -1. ShowMoney runs from both OnShow and Update and rewrites each label only when its number differs from the remembered one. The back and settings buttons are wired to private Back and OpenSettings methods, and each of those is a single call. That is a lot of machinery for two labels and two clicks. The cached pack reference is also a risk: if Save ever hands out a different PackData object, for example after a reset or reload, the bar would probably keep reading the old one. I would still need to check whether that happens.

I plan to drop the field, the two counters, the OnShow override and ShowMoney. Update will write both labels straight from Save.GetPackData() every frame, so the figures always come from whatever the save holds now. The clicks become inline lambdas that call UIChange.instance.Back() and WindowPop.instance.PopIn on the UISettings object. Keeping the change-check would avoid building a string each frame, but two short labels don't justify extra state. Without OnShow, the first correct values appear on the first Update after the bar becomes active, which is soon enough. OnLoad still ends with EnterMain(false), so the back button shows first.

A test should check three things. After PackData.CoinCount or DiamondCount changes, for instance through the login reward, the labels match on the next frame. The back button calls UIChange.instance.Back(). The settings button pops in the UISettings window.